The menu container has three bugs. Moving the selection to the previous item can hang forever when every item is disabled. Touch input can select sub-containers that are not usable. Asking for a slider's current value through the children returns their maximum value instead. The menu should never freeze, touch should respect usability, and slider values should be reported correctly.

The previous-selection routine steps backward through the sub-containers, wrapping to `TailSubContainer` at the start. It loops while the current one is not `IsUsable` or not `Enable`. If no container satisfies both, that loop never ends and the game locks up. I will track when the walk comes back to `check`, the starting container. After the first full lap, disabled but usable entries become acceptable. If a second lap still finds nothing, the method returns false. Returning false after one lap would have been simpler, but it would leave focus on an unusable item in menus where everything is temporarily disabled. Unusable items are never accepted, so a menu with no usable item at all now ends in false instead of hanging. The forward routine probably has the same shape and still needs a look.

Touch selection checks `Enable` and `IsTouching` but never `IsUsable`, unlike keyboard navigation. I am adding that check so both paths agree. In the slider value lookup, the loop over `Children` calls `GetSliderMaximumValueWithChildern`, which is a copy-paste slip. It should recurse through `GetSliderValueWithChildern`.

Tests should cover three things:
- Previous-selection on an all-disabled menu returns instead of hanging.
- Touching an unusable container does not select it.
- A nested slider reports its current value, not its maximum.